The personal employee report's cell-appearance handler creates a new bold or italic Font object every time a money-total cell or a schedule cell with a trailing space is drawn. On large grids or when scrolling, this piles up GDI font objects and wastes resources. Drawing should reuse fonts instead.

The appearance handler runs once per painted cell. Today, for the ColumnMoneyTotal column, it sets e.Font to a freshly built bold Font derived from e.Font. For schedule cells whose scheduleItemsText ends in a space, it builds a new italic Font, but only when e.Font is non-null. Font wraps a GDI handle, and none of these objects is ever disposed. Each repaint or scroll therefore leaks another handle until the finalizer runs.

I'll keep one bold Font and one italic Font as lazily created fields on the form. Each is built from e.Font the first time it's needed and reused after that. This is simpler than disposing a new font per cell, since the grid still holds the font after the handler returns. It assumes the base font doesn't change during the form's life, which is probably true here. If it does change, the cached font would be stale. These fields should probably be disposed along with the form, and that still needs a look. A test should check that repeated calls return the same Font instance with the expected style.